Three card-handling paths in the sale module do not build. They are adding a prepaid card's article, checking card codes, and checking card sub-families. Their background jobs are written inline against reader and sale-analysis types (TSelectReader, GestionTR, Analyse, VenteApplicable) that this project does not have.

They need to work with what this project provides. A prepaid card's article must land in the sale at the card's price, tied to that card, before the card payment is recorded. Card codes and sub-families must still drive the card discounts on the sale lines. Without this the sale screen cannot be built.

Each of the three places hands a Traitment two inline delegates. One does a database read off the UI thread and the other acts on the result once it is done. For a prepaid card, the read pulls the TCritcode rows for the card's criterion through TSelectReader. The completion adds each valid code with quantity 1 to a GestionTR, runs _DebitEncours.Analyse, and stamps No_CP_Carte only on the lines appended past the count taken beforehand. Only then does it call _AddReglementCarteInterne, so _TotalDebit includes those lines.

The criterion-code path runs the query and collects listecode. For each code it calls TypeCarte.VenteApplicable, fills listSA per sub-family or calls _MajInfoCarte on article lines, and does a second ligvte read for quantity thresholds. Its completion cancels bonuses for a TSansAvantage card with no codes, then overwrites OptionValeur/OptionPrix per sub-family before each FilterRemise. The sub-family path reads no_sous_famille values and calls FilterRemise with them.

The problem is that these bodies lean on TSelectReader, GestionTR, Analyse, VenteApplicable and FilterRemise. None of them is available to this project, so the file cannot compile. Patching each call in place would leave long closures that capture locals across threads, like listSA, listecode and the mutable listeSFam. That makes them hard to check. I would rather give each job a small object that carries its inputs as fields and exposes its two handlers as methods with the Traitment delegate signatures. That covers the card's no_critmod, a context holding CarteInterne and this, the query, and the store number read on the UI thread. For the prepaid card, no_critmod then travels on the object rather than as ContextData, so BeginExecute takes only the form. The code and sub-family jobs carry the query plus a context wrapping the criterion list and this. The completion side then probably applies the card control to the lines through _ListeControleCarte, replacing the FilterRemise loop.

Certain rules in the old completions have to survive the move, and I need to check each holds in the new handlers. Only lines created for the card get its number, and lines already in the sale keep their own. The card payment is recorded after the article lines exist. A no-benefit card with no matching code or sub-family still cancels card bonuses. The old code signalled that through a null ContextReturnData, which a field on the object can replace. Quantity conditions count a line when its code matches and the sold quantity reaches the threshold, or when both are negative, as on returns, summed per sub-family. An empty result must not throw, since the old sub-family completion would have dereferenced listeSFam unconditionally.

The handlers run on two threads. Anything read from the UI, such as the store number, must be captured when the object is built, not inside the background method. The two card jobs can both be pending at once, so each needs its own object and must not share state. The missing-parameter branch still throws UEG_Exception 16777363, and its surrounding unchanged code stays as it is.

Tests should cover several cases. A prepaid card adds its article once, at card price, carrying No_CP_Carte, and pre-existing lines are untouched. The payment follows the article. A no-benefit card with no matches cancels bonuses. A sale with a return line and a negative quantity threshold gets the discount. A card whose criterion yields no codes leaves the sale unchanged without error.